The metadata integration code that exposes saved searches and their field display types no longer matches the shared search contract and business-logic names it depends on. The search type, display type and data type enums now use different member names, and the custom function for fetching a business object's searches is named differently. As a result this code does not line up with the contract clients read. It needs to use the current vocabulary. Fields with no specific type should come out as plain text, time fields as time, and searches should carry the current flags.

Right now this class builds search metadata from query models and business property metadata using the older enum vocabulary. GetAllQueries filters public grid queries when it is passed SearchType.Query. The two GetDisplayType overloads start from SearchDataFieldDisplayType.Undefined and fall back to it for any data type they don't recognise. The property overload maps DataType.TimeSpan to a TimeSpan display type. GetSearchType starts from SearchType.Undefined and ORs in Query, IsInteractive and IsSortable according to the query model's filter flags and gadget settings. GetTypeSearches runs the custom function GetSearchesByTypeAndUserId on the query business component.

The shared types have moved on. The search type members are now None, Search, Interactive and Sortable. The display type no longer uses Undefined as the default for untyped fields: plain Text plays that role. The time-related data type and display type are now both called Time. The query custom function is now GetSearchQueryIdsAndNamesByBusinessObjectMetadataId. The companion code in this namespace is being brought onto renamed permission members as well (StructureAttachments, ManageStructures and the like), so those renames belong to the same pass. Until this class follows, it will not build against those definitions, or it will send clients values they no longer expect.

The fix is to follow the new names and keep the logic as it is. I could add aliases or a translation layer that maps old members onto new ones. That would leave two vocabularies in the code and hide the fact that the contract changed, so I won't. The branching stays the same. The Boolean, Number and other cases in GetDisplayType keep their targets. GetSearchType still checks the same FilterType flags and the same GadgetModel.IsInteractive and IsSortable properties. GetAllQueries still applies the same public, query-filter and grid predicate.

The default case needs the most care. In both GetDisplayType overloads, an unknown data type, including DataType.Text in the calculated-value overload, currently gets the old undefined display type. After the change it gets SearchDataFieldDisplayType.Text, both as the starting value and in the default branch. That is a visible difference for clients that treated the undefined value specially, so I will check how consumers handle the display type. For GetSearchType, a query with none of the flags set should come out as SearchType.None. The flags combine with bitwise OR, so I also need to check that the new members are still distinct flag bits. For the custom function, I also need to check that it takes the same arguments in the same order, the business object metadata id followed by the user id, and that it still returns the QueryHelper list the projection expects.

Other code may still use the old member names. The remaining callers of these enums and of the query custom function need a search, especially anything that compares a search type against the old Query value or switches on the old TimeSpan display type. The sibling change in this namespace also replaces the group types GetStructure treats as structure children. That is a different kind of edit and deserves its own review rather than being assumed to be a pure rename.

Tests should pin down several behaviours. GetSearchType should turn a query model with the Query filter flag and an interactive, sortable gadget into Search combined with Interactive and Sortable, and a model with no flags into None. GetAllQueries should return grid queries only when called with SearchType.Search. Both GetDisplayType overloads should return Text for unknown data types, and the property overload should map DataType.Time to the Time display type. GetTypeSearches should call the renamed custom function with the metadata id and the user id.